The cell helpers for the ground plane, GetCellCenter and GetCellLocation, copy every result into a second array before returning it. This doubles the allocation on each call and makes the wrappers harder to read. They should stay as thin as the data layer allows.

Right now GetCellCenter and GetCellLocation each call the matching method on apdat_. They then build a fresh two-element int array from the first two entries and return that copy. The doc comments promise "a new array", and the copy guarantees that. If apdat_ already hands back a freshly allocated array holding exactly {x, y} or {xi, yi}, the copy is pure overhead. This belongs to the same tidying as replacing the hand-written rectangle bounds checks with Rect.Contains.

The part I have to check before passing the result straight through is what apdat_ actually returns. If it reuses a cached buffer, callers that hold onto or mutate the array would start aliasing each other. If it returns a longer array, callers reading .Length would see a change. The comments stay the same, so that promise has to hold through apdat_ itself. A test should call each method twice and assert two distinct arrays of length 2 with the expected values. It should also assert that mutating one result does not affect the next call.